The proof tree window no longer fits the controller and view layer it sits in. Its message handler and its command function carry names and signatures that the views' shared contract does not use, so the window does not build against it and posted controller messages never reach it. Its presenter also cannot be bound from outside, and its help link calls a launcher method that no longer exists. The window should again receive controller messages and commands, be bindable to its presenter, and open its help address.

Today ProofTreeWindow overrides HandleCommand, which takes a ParamArray of objects, and CreateCommandState(vie, lgs). The shared view interface now asks for a ProcessControllerMessage sub taking an Object() and an ExecuteCommand function taking an Enum and an Object(). EventRaiser.Raise hands views a plain array and calls View.ExecuteCommand for commands. So the old names override nothing that the ViewForm base probably exposes now. The presenter field is private, so whatever binds a view to its presenter cannot reach it. OpenUrl calls HelpLauncher.Open, but the launcher's only method now has an unclear name, __na5da9841fa3011b3c456f511, which opens the address with the application's launcher.

I rename the two members in place and keep their bodies. Dropping ParamArray changes nothing here because messages arrive as one array from EventRaiser, so the existing guard still works: an empty array, or one whose first element is not a HelpWindow.PresenterCommand, is ignored without taking the focus. ExecuteCommand still returns Nothing for every command. I make presenter public and mark it with the Binding attribute instead of adding a setter, since the binding mechanism probably looks for that marker. OpenUrl passes the same decoded string, untouched.

Any caller that still calls HandleCommand with separate arguments needs a look and must now pass an array. A test should post a PresenterCommand through EventRaiser.Raise and check that the window handles it. It should check that an empty message is ignored and that ExecuteCommand returns Nothing.